Opening a transactional data file that has no extension crashes with an unhandled ArgumentOutOfRangeException instead of being rejected cleanly. A file without an extension should simply fail the dictionary lookup and be treated as an invalid file, the same way other bad files are.

The code derives the dictionary name from the file's extension by taking Path.GetExtension(fileName) and calling Substring(1) to drop the leading dot, then combines it with the PVData folder to build "{ext}.dct". When the file has no extension, GetExtension returns an empty string, and Substring(1) on it throws ArgumentOutOfRangeException. The existing comment already admits the surrounding catch doesn't handle that exception, so the failure escapes instead of following the normal rejection path that, for example, the NoPVData check uses.

I'll switch to TrimStart('.'), which leaves an empty string alone. The dictionary path then becomes ".dct" in the PVData folder. That probably doesn't exist, so the later existence check should reject the file through the usual route. I still need to confirm that check raises the handled corruption exception. I prefer this to adding a catch for ArgumentOutOfRangeException, which could hide unrelated bugs. TrimStart would also strip more than one leading dot, but an extension only ever starts with one, so that is harmless. A test should open an extensionless file and expect the normal rejection, and also confirm that a name like X.AR still resolves to AR.dct.